Some local variables in the document-numbering and association-status code have names that say nothing about what they hold. A DataSet that first holds the template-id lookup and later carries the number generator's input and output is called rsSpecialCharsDs. The row built for the generator is rsNuacDataRow, and the string that receives ExecuteSQL's error text is called sSql. These names make the methods hard to follow and mislead anyone reading or changing them. The variables should be renamed so each name reflects its role. Behaviour must stay exactly the same.

The document-number method fetches DOC_NUM_TMPL_ID from DP_LEVEL_DOC through GetData into rsSpecialCharsDs. Later it reuses that same DataSet variable for the schema from Nucleus_GateWay.GetSchemaGenerateNumber. It fills INPUT_MAIN with PROCESS_ID 1 and the template id, adds one INPUT_BLOCK_DETAILS row per template block, calls GenerateNumber, and reads GEN_NO back if that column exists. The row variable used to build those rows is rsNuacDataRow. Neither name has anything to do with special characters or whatever "Nuac" means; that part is unclear. A reader has to trace every use to learn that these are the generator's input DataSet and input row.

The fix is a pure rename. I'll call the DataSet oDsGenerateNumber, because most of its uses are about number generation. The first use, the template-id lookup, is a brief one-row read, so the name still fits well enough. I considered splitting that lookup into its own DataSet so the name would be exact for both uses. That would add a variable and change the structure, though, and this task is only about readable names. I keep the reuse and rename the single variable. The row becomes oDrGenerateInput, which matches the o-prefix convention used nearby, such as oNucl and the oDR rows in the attachment code.

In the association-status update, sSql is passed by reference to ExecuteSQL and then thrown as the exception message. It never holds SQL; the SQL lives in ssSQLSource. I'll rename it sExecErr and update the comment that mentions it, so the comment still points at the right variable. Other places in the project are getting the same kind of cleanup at the same time, for example sAllXMLs to sGatewayErr, oNubois to oNucleus_GateWay and nBzlCnt to nLastSlashPos. Using consistent Err and role-based names keeps this file in line with them.

There is one small non-rename edit. The fallback numbering uses sDocumentNoPrefix + 1.ToString(), which is an odd way to write a constant. I'll replace it with the literal "1". The resulting string is the same, because int.ToString() for 1 yields "1" under any culture. It just reads more plainly in the branch where MAX returned NULL.

I have to be careful that every reference moves over and nothing else changes. That covers the null and table-count checks, the Tables["INPUT_MAIN"] and Tables["INPUT_BLOCK_DETAILS"] lookups, both AcceptChanges calls, the ref arguments to GetSchemaGenerateNumber and GenerateNumber, and the GEN_NO read. The compiler will flag any leftover use of the old names, since they will no longer be declared. The existing behaviour stays untouched, even where it is questionable. Examples are the empty catch around BLOCK_VALUE, int.TryParse leaving 0 on bad data, and rsDocRefNo staying empty when GEN_NO is absent.

Since nothing should change at runtime, testing is a regression check. With a valid template id, the generated GEN_NO should still come back as the document reference. With a template id of 0, or when GEN_NO is missing, the prefix-based fallback should still run, and it should produce prefix plus "1" when no existing DOC_NO matches. For the association-status update, a failing ExecuteSQL should still surface its error text through rsErr via the catch.